The mapping from plate size and mounting position to the CZ014 plate-size code is written entirely with bare string literals such as "1", "2" and "3". It is hard to tell which value means large, medium or small, or front, back or front-and-back, and it is easy to mistype one. Other forms and business classes in the apply tool are moving to named code values for these code tables. This mapping should read the same way, and its behaviour must not change: every size and position pair gives the same result as today.

The method switches on strPlateSizeDiv. It treats the values as CZ072 size codes, "1", "2" and "3" for large, medium and small. Inside each size it switches on strPlateInstposiDiv, using CZ021 position codes. Front ("1") and back ("2") together give the first of the size's two CZ014 codes. Front-and-back ("3") gives the second. That yields "1"/"2" for large, "3"/"4" for medium and "5"/"6" for small. The comment above the switch already describes this in prose, but the code itself shows only digits, so a reader has to cross-reference the code tables to check it.

I want to replace each literal with the matching named constant from the shared code-constant class in the TZA.Const namespace. CZ072_LARGE, CZ072_MEDIUM and CZ072_SMALL cover the outer switch. CZ021_FRONT, CZ021_BACK and CZ021_FRONT_BACK cover the inner one. The CZ014_LARGE1/LARGE2, MIDDLE1/MIDDLE2 and SMALL1/SMALL2 values are the results. Other places are also being moved onto this constants class, for example the business class that fills the CZ021 and CZ089 pulldowns, so reusing it keeps one source of truth. Local private constants in this form would duplicate it.

Because these are C# switch labels, the constants must be compile-time const strings, not static readonly fields. I need to check that each one is declared const. I also need to check that each value equals the literal it replaces, especially the CZ014 results, where the naming "MIDDLE" and "SMALL" must map to "3"/"4" and "5"/"6". Unlisted sizes or positions must still fall through without assignment, so plateSizeDivCZ014 stays an empty string. The file needs a using directive for the Const namespace.

A test should cover all nine size and position pairs and assert the exact CZ014 strings listed above. It should also cover an unknown size and an unknown position, and assert that each returns an empty string. If this runs against the old code and the new code with identical results, the refactor has not changed behaviour.